In the report code, the parameter of GetNumberOfDisksByUsage is named diskUsageEnums. The plural name suggests a collection, but it is a single DiskUsageEnum value used as a flag mask. Rename it so the signature says what it takes. Behaviour should stay exactly the same.

GetNumberOfDisksByUsage takes a sequence of IDisk and one DiskUsageEnum. It counts the disks whose Usage shares at least one bit with that value, and the comment says usage is treated as bit flags. The parameter name diskUsageEnums reads like a list or array, which misleads anyone calling or maintaining the method. A clearer name is diskUsage, the singular, matching the type. I am deliberately not renaming it after the "bit flags" wording. A name like usageMask is more precise, but it would break from the enum's own naming.

Only the parameter and its one use inside the lambda need to change. The filter (x.Usage & diskUsage) != 0 and the cast of Count() to uint stay the same. The method is private, so external callers cannot be affected. Callers inside the class that pass the argument by name would need updating, though, so I'll search for that. Because nothing observable changes, existing tests that cover the count per usage flag should still pass without changes. No new test is needed.